The MAPE calculation quietly changes the arrays passed to it. Any zero in the actual or predicted values is overwritten with 1e-5, so later code that uses those arrays sees altered data. The per-sample percentage error also comes out negative when the actual value is negative, which breaks sorting by error size. Both functions should leave their inputs alone and report error as a non-negative size.

In the MAPE loop, a zero in Data_Y[i, 0] or Y_O[i, 0] is written back into the array as 0.00001 before the ratio is taken. That is why the caller's arrays come back changed. My fix is to copy each element into locals, Actual and Predicted, substitute 1e-5 there, and compute Math.Abs((Actual - Predicted) / Actual) from the locals. The result for any input stays exactly the same, since the same substitution happens, only no longer in place. I could clone the arrays up front, but that allocates for no benefit when a per-element local does the job. The companion MAPE routine in another file has the same write-back and gets the same treatment.

In the per-sample error loop, only the numerator is wrapped in Math.Abs and the division is by ActualVal[i, 0] itself. A negative actual therefore gives a negative percentage. Dividing by Math.Abs(ActualVal[i, 0]) makes every error non-negative. An actual of exactly zero still gives Infinity or NaN, as the comment already says, and I am not changing that behaviour here.

A test should check that the arrays are unchanged after the MAPE call when they contain zeros, and that the MAPE value itself does not change. It should also check that a negative actual yields a positive AbsError.